In the ButtonBar WinForms example, clicking an item whose Tag holds a URL or file path is supposed to open it in the browser or associated program. Clicking a link in the welcome text and saving the toolbar XML are supposed to do the same. On Windows they work. Under Mono on Linux they do nothing, because the target is never handed to the desktop. The example should open these targets through the desktop on Linux as well. A test should prove that both the item tag and the welcome link actually reach the desktop opener.

Today buttonBar1_ItemClick, richTextBox1_LinkClicked and the XML save handler each call Process.Start with a new ProcessStartInfo built from the target string. The comment assumes this goes through the shell, which holds on .NET Framework on Windows. Mono on Linux does not pass the string on to the desktop, so a URL or .xml path simply fails to open. I'll route all three through one private static helper. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the quoted target. Otherwise it keeps the existing ProcessStartInfo call, so Windows behaviour stays the same. Patching each call site separately would repeat the platform check three times. The item-click comment should also stop claiming the shell handling comes from .NET Framework defaults.

Quoting the argument matters because the tag URL carries "&" and "?" and a saved path could contain spaces. I wrap it in double quotes. That would still break on a target that itself contains a quote, which none of the example's targets do.

For the test, I'll stub xdg-open instead of launching a real browser. I put a temporary directory at the front of PATH, containing an executable script that appends its first argument to a file. Then I select group 1, click its second item, and invoke richTextBox1_LinkClicked with a link. xdg-open runs asynchronously, so I poll the file for up to 50 × 100 ms until both lines appear. I then assert the exact two strings in order: the item's componentsource URL and the link text. PATH is restored and the directory removed in a finally block. The test also relies on Find locating the item, which only works on a painted bar. So Find should call bar.Refresh() itself, and Drop no longer needs its own Refresh.